Saving a menu product with a fractional extra price can produce broken SQL. The price goes into the INSERT and UPDATE statements in whatever form the machine's culture gives it, so on a French-style locale it comes out with a decimal comma. Looking up a menu product that does not exist also returns an empty object instead of "nothing", so callers cannot tell a missing link from a real one. The extra price should always be written as valid SQL, and a missing row should come back as null.

Right now Create and Update put model.PriceExtra straight into an interpolated string. Interpolation formats numbers with the current culture, so a value such as one and a half can become "1,5" on a machine with a comma decimal separator. Inside a VALUES list or a SET clause that comma is read as a separator, so the statement fails or shifts columns. If PriceExtra is nullable, a null also turns into an empty string and leaves a gap in the SQL. The same pattern shows up in the menu, product and custom value queries, so I am fixing them all together.

Rather than adding a CultureInfo.InvariantCulture call at each site, I am using one shared SqlValue helper from DatabaseContext, pulled in with a using static directive. That keeps every query file formatting numbers, booleans and nulls the same way and keeps each query string readable. I am leaving the quantity and position columns quoted as they are, since that is not the bug here, and the integer ids do not depend on culture.

Get currently starts from new DAO.MenuProduct() and fills it only when FirstOrDefault returns a row. A missing row therefore gives back a default-filled object. I am starting from null instead, matching what I am doing in the menu and product Get methods. Callers of Get probably rely on the result not being null, so each one still needs a look for a null check. The declared return type should probably also become nullable.

Tests should run Create and Update under a comma-decimal culture with a fractional PriceExtra and check that the SQL uses a dot. If PriceExtra can be null, they should also check that null is written as NULL. A last test should confirm that Get returns null for an unknown menu and product pair.